The phase window's menu has horizontal and vertical mirror entries, and the test notes them as F3 and F4. Choosing them does nothing: the image is not flipped. They should mirror the image exactly as the image window's own mirror buttons do, so users get the same result from either place.

In FenPhases the menu entries MenuMiroirHorizontal and MenuMiroirVerti have no Click handlers, so choosing them has no effect. The flipping itself already exists behind the image window's buttons. FenPrincipal probably exposes it as InversionHorizontale and InversionVerticale, though I still need to confirm those are the routines the buttons call. I want the phase window to call those same routines rather than copy the flip logic into this form. That keeps the picture, the labels and the compass letters consistent from one source. The vertical item's name is the short MenuMiroirVerti, and the handler's Handles clause must match that exact name.

The image-window test should pin this down. After BtnVerti leaves the top and bottom letters as S and N, clicking the vertical entry and then the horizontal entry from FenPhases should turn the letters back to E, W, N, S for the left, right, top and bottom labels. That proves both entries reach the shared routines.